The debug menu's System page has a Language row with Japanese and English entries, but choosing either one does nothing. Picking a language there should actually switch the game's language, so it can be checked quickly during testing without digging through the regular options.

Right now OnDecideJapanese and OnDecideEnglish in the debug menu are empty, so the entries can be selected and nothing happens. GameManager already has ConfigLanguage, which takes a Master.Language value. I'll call it from each handler with JPN and ENG rather than set GameManager's Language field directly, because ConfigLanguage is probably where any other effects of a language change live. I still need to check what it refreshes. I also want to confirm that Language reads back the new value as soon as ConfigLanguage returns.

I'll extend the existing flag-page test and rename it to cover both pages. After it sets the flag and closes the menu, it reopens the debug menu and presses Cursor Down fifteen times to reach the System tab, then Decide. Five more Cursor Downs reach the sixth row, Language. Decide, Cursor Down, Decide then picks English, and the test asserts that GameManager.Instance.Language equals ENG. The cursor counts depend on the menu layout, so they will need updating if rows are added.